The reconsignment and outsourcing goods screens need to list the station's waiting notes grouped by carrier, with note and carrier counts. They also need to lock that list while one staff member works on it, so that a second staff member sees it as occupied and cannot depart, return or edit those notes. Today the message dispatcher has no handling for these requests, so the lists stay empty and nothing stops two users from acting on the same notes. Without the counts and the lock the screens cannot work.

The dispatcher switches on EnumUIDataType and, for most requests, unpacks message.ContactObj as an object array. It checks the length, calls a service through ServiceFactory, and puts the status in reply.Resut and any data in reply.ContactObj. The UI controls for reconsignment and outsourcing items already send requests, but no case here answers the batch-by-partner, occupied-lock and delete-occupied types. I am adding four cases in that same pattern, next to the existing ReconsignmentNoteL2R2 case.

The two batch cases take five arguments: an int, two strings, and two ints. They call GetReconsignmentNoteListForWaitCommissione and GetOutsourcingNoteListForWaitOutsourcing on the query service. Each returns a DTO list, a total note count and a carrier count through out parameters. I pack the reply as list, carrierCount, totalNoteCount. That order is not the order of the out parameters, so the UI has to unpack in the same order, and I need to check it. The lock case takes seven arguments, the last cast to short. It calls GetResourcesOccupiedByPermissions on the note service and returns the ResourcesOccupiedDTO, which probably carries the occupied id and who holds the list. DelOccupied passes ContactObj as a string id to DeleteResourcesOccupied. If the argument count is wrong, the reply is left untouched, the same way the other cases behave. The hard casts will throw if a caller boxes the wrong type, so the senders must match these types exactly.

A test should seed outsourcing notes in mixed states for one station and carrier, then refresh the item list. It should check that only notes of the right state are counted: two notes and one carrier. It should check that the lock id gets set, and that one carrier header is followed by two sub-item rows. A second staff member refreshing the same list should then see the lock picture and locked rows.